Several identifiers in the HydroMesh IO and serialization code are misspelled: the interActive parameter, LogErrror and decimalTolarence. These typos make the API awkward to read and search, and they leak into caller code. The names should be spelled correctly, with behaviour unchanged.

CreateMeshFiles takes a bool named interActive and passes it straight to SurfaceMeshModelSerializer.ReadModel. ReadModel uses it to decide whether to prompt about clearing split curves when waterlines are reset. The same camel-casing slip sits in both signatures, so I rename the parameter in both to interactive at once. The renames here are meant to leave behaviour unchanged. The default stays false. One thing could break: any caller that passes the argument by name as interActive: would stop compiling, so I still need to search the project for named-argument uses.

While I'm at it, I fix the sibling typos. ErrorHandler.LogErrror becomes LogError, and its caller in Log is updated. The private decimalTolarence field becomes decimalTolerance, and this needs no outside changes. The build itself checks the renames. The existing tests should pass as before, and a test that the interactive flag still reaches ReadModel is enough.